The "Set" event handler in this group class puts a boolean flag in the wrong constructor, so it is out of step with the updated expression API. The flag belongs to the assignment of attribute a[3526], not to the function-call expression. The class needs to build against the current constructors and keep the same computed value.

Right now the first branch of the Set handler runs when local 0 equals Cache.c2.i559. It builds ExprFun with three arguments, FunUserDef.PosValue_463, the argument array and a trailing false. It then wraps that in a two-argument ActionAssign to a[3526]. The sibling branch already uses the three-argument form, ActionAssign(a[3522], ValueInt.New(0), true). So the false almost certainly belongs to the assignment. The constructors are being tightened along with this work: elsewhere ExprExtFun.New now takes an explicit Expr[] instead of a bare expression. The three-argument ExprFun call probably no longer matches any overload, and the two-argument ActionAssign probably does not either.

The fix is to move the false so ExprFun gets only the function and its arguments, and ActionAssign gets the target, the expression and the flag. I would not add an overload to keep the old call working, because that would hide the misplaced argument. The computed value stays the same: PosValue_463 applied to (a[3547] − a[3583]) − a[3522]. The other branch and Cache.c1.ea33 are untouched. Other generated groups may have the same pattern and still need a look. A test should fire Set with the c2.i559 value and check that a[3526] receives that PosValue result.